Print buttons in this form and the sibling report forms call the grid-print and Crystal-report routines by bare name. It is unclear which implementation each call reaches, now that more than one printer/report variant exists. Every form should clearly call the intended one.

Today FrmBAA66's P06 handler sets Header and Footer and then calls Print_DataGridView(DG). P12 sets F_Date and T_Date and then calls Print_Crystal(DS, 56, True). Both names are unqualified, so they resolve through whatever module or import makes them visible. Other forms suggest that separate A and E families of printing and report classes exist, since FrmBAE41 goes to ClassPrinterE and ClassReportE. That makes a bare name ambiguous, or tied to a single global. FrmBAA66 is an A-family form, so I qualify its calls as ClassPrinterA.Print_DataGridView and ClassReportA.Print_Crystal. I do the same in FrmBAA41, 4A, 67, 51, 48, 54, 71 and FrmEAA1.

I keep the arguments and the order of setup the same: Header and Footer before the grid print, F_Date and T_Date before Print_Crystal. I still need to confirm that ClassPrinterA and ClassReportA expose these members as Shared, or as module-level members, with matching signatures. A test should check that P12 still produces report 56 with the on-screen date range.